Watching the reward video on the level-complete screen overpays. The player ends up with three times the level reward instead of twice. Doubling should leave the player with exactly twice the level reward. The first payment should also land as soon as the level completes, so pressing Next quickly does not lose it.

Right now the doubling path pays the doubled total on top of the payment already made at completion, so the coins grow by three times the reward. Two tests lock that in. In LevelTests, Job_09 expects 500 + total + 2 * total. In this ads test class, Reward_videos_in_a_level_resume_the_time_and_double_the_level_reward asserts coins + 3 * reward after DoubleScore_Reward_M. Once the payout is corrected, both expectations are wrong.

I'll move Job_09 to level 45 and have it assert 500 + 2 * total after doubling. It will also check that the coins are already paid half a second after the last shot, and that they stay the same after the tween. That makes the ads test's doubling half redundant, and its arithmetic is wrong, so I'm deleting the whole test rather than patching it. It also checked that Success_ResumePopups_M puts the game back InGame with the timer restored to RequireTimers_Float. I still need to check whether another test covers that resume, and keep one if nothing does.